The student list view and the reward flag picker use vague local names that make the code hard to follow. The debounce checks call the elapsed time `ntmp`. The per-letter group panel is called `color`, though it has nothing to do with colour. The reward pop-up is `tmp`, and the flag image in the picker loop is `i2`. Anyone reading the touch-close and reward debounce logic has to work out what each variable means. Please give these locals names that say what they hold, with no change in behaviour, timing thresholds or log output.

The view wires two close handlers, one on the pop-up itself and one on `this.parent.back.TouchDown`. Each computes `Tool.GetMilliSecondTimeStamp() - App.nLastFlagCloseTime` into a `ulong` called `ntmp` and only acts when it exceeds 150. `DoReward` does the same against `this.nLastTime` with an 800 threshold, and it logs the value in the else branch. In all three places the variable is the time elapsed since the last accepted action. `ntmp` hides that, so I'm renaming it `elapsed`. The 150 and 800 thresholds, the strict `>` comparisons and the timestamp updates stay exactly as they are.

In the list-building loops for the online and offline student views, a `StackPanel` is fetched from `parent.Children[index]`. The index is the student's letter bucket, with 26 as the "#" bucket for names that start with neither a Chinese character nor a Latin letter. The local is named `color`, which is misleading. It is the letter group that each `StudentInfoItem` gets appended to, so `letterGroup` fits. I'm changing both loops so the two branches stay parallel. The `as StackPanel` cast remains. If a child were not a StackPanel, the later `Children.Add` would still throw a null reference. Fixing that would be a behaviour change, and I'm not mixing it into a rename.

In `DoReward`, the `FlagTipsControl` is kept in `tmp` only so its `parent.Owner` can be set to this window. I'm calling it `tips`. The object is still created and owned the same way. The log string "DoReward:" followed by the elapsed value keeps its exact text, because only the variable feeding it changes. The lines shown don't tell me whether anything parses that log, so keeping the format byte-identical is the careful choice.

The same cleanup belongs in the flag picker in the Reward view. There, the loop over `parentPanel.Children` casts each child to `Image` as `i2`, skips non-images, and sets RED for positions below `nSelIndex` and GRAY otherwise. `flagImg` says what it is. I considered broader restructuring, such as pulling the two duplicated close handlers into one helper or sharing the debounce between the 150 and 800 cases. That would change more surface than a naming pass should, and the two handlers differ in what they do after the check. Keeping this purely lexical makes it easy to review.

Edge cases are mostly about not shadowing anything. `elapsed`, `letterGroup` and `tips` are declared in their own lambda or method scopes. I still need to check that no field or enclosing local uses those names, because the lambdas capture the outer scope. The `ulong` subtraction would wrap if `nLastFlagCloseTime` were ever ahead of the current timestamp, but that is existing behaviour and outside this change. Other files in the project may carry similar names, and I still need to check which ones are worth renaming alongside.

There's nothing new for a test to assert. The useful check is that behaviour is unchanged. A second tap within 150 ms of a close is ignored. A reward tap within 800 ms of the last accepted one only produces the "DoReward:" log line. Students with a non-letter first character still land in bucket 26. The flag picker still colours the selected count red. A build confirms that every renamed reference resolves.